When a Word document is converted to PDF, hyperlink text ends up in the wrong place. "请访问" + link "官网" + "了解详情" comes out as "请访问了解详情官网" instead of reading in order. Separately, paragraphs whose style id merely contains the digit 1 (such as "List1" or "Style10") are treated as headings and formatted wrongly. Links should stay inline where they appear, and only genuine heading styles should count as headings.

The paragraph text builder first walks only the direct w:r children. For each run it appends the w:t text, four spaces if there is a tab, and a line break if there is a w:br. After that loop it makes a second pass over w:hyperlink children and appends all of their descendant w:t text. Because of that second pass, link text always lands at the end of the paragraph. I want one pass over the paragraph's child elements that keeps both w:r and w:hyperlink in document order. For a hyperlink I'll append its descendant w:t text where it occurs and continue. That matches what the old second pass took from links, so tabs and breaks inside a link are still dropped. Ordinary runs keep their current text, tab and break handling. The existing test document gains a paragraph with a link between two runs, and the test should assert that the contiguous string "请访问官网了解详情" appears.

The heading check lower-cases the pStyle val and accepts anything containing "heading", "title", "标题" or "1". The "1" test is meant to catch numeric style ids like "1", but it also matches any id with a 1 in it. I'll keep the three word checks and replace the digit check with an exact rule: the id is a single character from 1 to 9. An id such as "10" will then no longer count as a heading, which I think is right. An empty val still counts as not a heading.